In the Client-Side Events designer frame, a handler set by function name can be renamed: the user selects the event, types a new name in the editor box, leaves the box, and clicks OK. Nothing checks that the new name is kept on the control, so a regression here would lose user edits without anyone noticing.

The test class already drives designer forms through Modal, Find and Press, and has tests like the "Saved" button text check. Nothing yet covers the Client-Side Events frame when a handler is a plain function name and not an inline body. The risky path is the edit being committed only when the editor box loses focus. If the commit happens only on focus loss, or only on selection change, the typed name can be dropped before OK. The test mirrors what a user does. It sets ClientSideEvents.Click.ClientFunction to "OnClick" on an ASPxButton placed on a page. It selects "Click" in lbEvents, focuses tbEventEditor, sets its text to "OnButtonClick", then moves focus to lbEvents before pressing OK.

The test pins down that ClientFunction afterwards equals "OnButtonClick". I keep it as a test only because the user-level outcome is what matters. If it fails, the frame's commit logic probably needs a look.